In the RUC check-digit validation routine, the local variable holding the number without its final digit has a garbled, unclear name, `strsasinUltimoNumero`. Rename it so its purpose reads plainly as "the number without its check digit," making the modulo 11 logic easier to follow and maintain.

The routine takes `numero`, cuts off the last character with `Substring(0, len - 1)`, and stores it in `strsasinUltimoNumero`. It then uses that value's length as `tamanoFactores` and, walking backward from the end, multiplies each digit by `factores[i + diferenciaFactor]` to accumulate `total` before the modulo 11 step. The name has an unclear "strsa" prefix and only says "without the last number," which hides the fact that the digit removed is the verifier digit. I am renaming it `sinDigitoVerificador`, which is Spanish like the surrounding identifiers and comments and states the intent directly.

This is purely a rename. The substring bounds, the loop direction, the factor offset and the arithmetic all stay exactly as they are, and every use of the variable in the method changes together. Because it is a local, nothing outside the method depends on its name. Existing tests for valid and invalid RUC numbers should pass without any changes. If no such tests exist, one known-valid and one known-invalid RUC would be enough to show the behavior is unchanged.